The fiscal command generators ignore the country chosen in the printer settings. Their SupportedCountriesEnum always stays at the enum's default, so VAT group letters may come out wrong for non-default countries. The country configured for the device should drive the VAT letters printed on sales.

Right now BaseCommandsGenerator exposes SupportedCountriesEnum with a private setter. Nothing in the class assigns it, so it holds the default enum value no matter what country the caller configured. The doc comment on the property says as much. The base property passed to the constructor already carries supportedCountriesEnum. The simplest fix is to copy it into the property at the top of the constructor, right after storing _baseProperty. I could instead have each derived generator set it, or make the property read through _baseProperty. But the setter is private to the base class, and assigning it once in the constructor keeps one source of truth. It also makes the value available early, before the SupportedEncodings read that the constructor performs. The doc comment should change to say the value comes from the constructor's base property and picks the VAT group letters.

Derived generators that compute VAT letters probably read this property already. Those paths still need a look to confirm they do not cache a value before the base constructor runs. A test should drive a real service built with a given country, such as BG, and print a fiscal receipt. It should assert that the sale commands carry the letter for that country's VAT group.